Character attributes are looked up through several aliases for the same stat: defense vs DEF, maxHp vs MaxHP vs Health, ATK vs Attack. Level challenge mods, drones, skills and the survival spawner each use a different one. Every caller should use one consistent set of names so each modifier reliably hits the intended stat.

LevelChallengeZombieMoreDefense adds defModifier and healthModifier to non-boss zombies through AttributeType.defense and AttributeType.maxHp, then copies the health attribute's CurrentIntValue into IHealth.MaxHP. Elsewhere the same stats go by AttributeType.DEF, AttributeType.MaxHP, Character.AttributeType.Health, AttributeType.ATK and AttributeType.Attack. With that many spellings for one stat, it is easy for a modifier to land on the wrong attribute, or for a MaxHP sync to read something other than what was just modified. I'm moving every call site to a single CharacterAttributeName enum (Defense, Health, MovementSpeed, Attack, LifeRegeneration) instead of keeping the old aliases around, so only one vocabulary is left.

In this file it is a straight rename. The boss check and the MaxHP push stay as they are, and both Health lookups have to name the same member. The survival spawner casts the enum to int before calling GetAttribute, so the numeric values of the new members probably have to match the attribute indices the old ones used. That needs a check, along with any remaining AttributeType users. A test should confirm that a non-boss zombie gets its defense and max HP raised, that IHealth.MaxHP equals the new Health value afterwards, and that bosses are left unchanged.